The reflection that enumerates the predefined Sprache instances is copied in more than one place, once in the ISO-code lookup and once in the language-ID getter. Each copy is written a little differently. It should live in one place so the lookups cannot drift apart and stay easy to read.

Today GetLanguageIdFromIsoCode_Static finds its language by reflecting over the public static fields of Sprache, keeping only fields of type Sprache, casting their values, and then matching on Cultur.Name or Iso2 with a case-insensitive compare. The language getter in the Unicorn code does the same enumeration but filters with OfType<Sprache> and matches on WawiId. Two copies of the same "which languages does Sprache name" question is the real problem. I want that question answered once, inside Sprache itself, as an internal static Known sequence. That seems better than a shared helper in Common, because the fields belong to Sprache.

The field-type filter is the stricter of the two variants, so Known uses it. That is probably equivalent to OfType unless a field is typed as a subclass. Both call sites then drop their System.Reflection import. For internal to work across assemblies, Interface probably needs InternalsVisibleTo for Common, which I still need to check. The matching logic, the null fallback and the ArgumentException stay as they are. A test should pin down that Known contains Deutsch and Englisch, and that an ISO lookup and a WawiId lookup still resolve to the same instances as before.